When a language has no stored reference style, the first edit in the style controls fails instead of being saved, because the journal has no entry for that language yet. Editing a fresh language's style should work from the first change and be recorded in the journal.

When no stored style exists for the language, the constructor builds a new ReferenceList but leaves it out of StyleGeneral.Journal.ReferenceList. The handlers then call Remove on language.ISOLanguageName and Add it back. The comment there assumes Remove returns false on a missing key, but this collection's Remove throws on a missing key. So the first change for a new language fails. The old comment claimed that the first handler would store the list, and that is wrong.

I could make every handler check for the key first. But it is simpler and more consistent to store the entry in the constructor's else branch, so the key always exists before any handler runs. Add should not collide there, because that branch only runs when there is no stored style for the language. That is probably the same as having no key, but I should confirm it. The other style control has the same missing else branch and needs the same fix. It must come before its handlers are attached. A test should open a control for a language with no stored style, change one field, expect no exception, and find exactly one journal entry for that language holding the same list.